In the put-item handler, the local variable that holds the persisted key for a placed item is called getItemName. That name is misleading, because the value is not an item name. It is the item name with either putItem_itemKey or saveOpenInfoKey appended, and it is what gets passed to the SQLManager put-item state calls. Please rename it consistently throughout the class so readers see it is the save key. Behaviour must not change, and existing saved progress must keep loading.

GetPutItemSaveKey takes an item name. If putItem_itemKey is set, it appends that. Otherwise it appends saveOpenInfoKey when that is non-empty. It returns the result. That string is used in three places: it is read back in the startup loop that reactivates children of itemRoot, it is checked in isPut to refuse placing the same item twice, and it is written through ChangePutItemState once the item is accepted. Every one of those spots, and the helper itself, calls the value getItemName. Someone reading isPut could easily assume it is ob.name and wonder why itemRoot.Find(ob.name) and the SQL lookup seem to agree. The key suffix is what lets several instances of this component share item names without colliding in saved state, so the variable should say that.

I'll rename it to saveKey everywhere it appears, including inside the helper, so the helper's body reads the same as its callers. I won't rename GetPutItemSaveKey, since it already describes the value accurately. I also won't touch useItems, itemRoot.Find(useItems[i]) or itemRoot.Find(ob.name), because those really do use the raw child name and must stay that way. This is the same kind of naming cleanup as in other guizi scripts, such as g1_fanshu and g7_toGirl, but each file is independent.

The risk is purely mechanical. Every getItemName local in this class needs to be renamed, and no other identifier may be shadowed. The string contents must not change, so keys already stored for players resolve the same way. No test can tell the difference. The check is that the class compiles and that a scene with previously placed items restores them as before.